The customer-picker test seeds Meena Stores with the mobile number 9876500077. That number probably overlaps with other fixture or sample data, which makes it unclear which record the test is checking. The test should use a mobile number that belongs only to this customer.

APickedCustomerFillsNameAndContact inserts customer C77 into CustomerDetails_tbl and types "Meena" into CustomerName1_txt. It then double-clicks the first row of the suggestion list and expects Contact1_txt to hold the seeded mobile. The 98765 prefix is a common placeholder, so other tests or seed data probably use it as well. Whether any of them collide still needs a look. If they do, a match on this number could come from the wrong row, or from data left behind.

I am only changing the test data, to 9444400077, and not the form code. Both the insert and the assertion on Contact1_txt need the new value, because the test compares them. The name, address, row index and the check that the list becomes hidden stay the same. The test still confirms that picking the row copies both the full name and this customer's own mobile into the form.